A user whose speech mike model is set to PHILIPS_LFH3000 gets no working device. The factory returns null for that value, even though the project already has a class for it. Choosing that model should give a real device, so that its buttons drive recording the way they do for the other Philips mikes.

Today AudioDeviceFactory.GetAudioDevice switches over AudioDevice values and returns null for any value without a case. PHILIPS_LFH3000 is one of those. Its doc comment even says the value has its own class but no case. The peripheral control builds the user's speech mike from the model name in the user preferences, so an LFH3000 user ends up with a null device. The fix is a single case next to PHILIPS_LFH3500 that returns a new AudioDevice_PHILIPS_LFH3000. I am not mapping LFH3000 onto the LFH3500 class, because the dedicated class already exists and probably has its own button handling. That class still needs a look to confirm it is complete.

The doc comment should drop the LFH3000 exception. Unlisted values still return null, so callers keep their null checks. A test should set SpeechMikeModel to "PHILIPS_LFH3000", start the control, and assert two things: the device ID is PHILIPS_LFH3000, and a record button press starts the recorder.